Update-PWFolderSecurity ends up granting every right when it is given neither MemberAccess nor a recognised Role, or when the rights string contains an unknown letter. In that case it should report an error, return false, and leave the folder's security unchanged.

The cmdlet builds iFolderAccessControlAccessMaskValue and iDocumentAccessControlAccessMaskValue from MemberAccess or Role. Both start at -1 and stay there when neither input yields a mask. The code that applies the entry treats -1 as a full mask, so a bare call, or one with an unrecognised right like "r,rx" (presumably that parse also leaves -1; I still need to confirm it), quietly grants everything. I am adding one guard right after g_bFolderSecurity and g_bDocumentSecurity are decided and before the workflow lookup. It checks only the side that is actually requested, so a document-only call is not rejected because the folder mask was never set. On failure it writes an InvalidArgument ErrorRecord, returns false through WriteObject, and stops. I prefer this to a default mask because silently picking rights is what caused the problem.

The tests should run against a folder that already has one entry. They should call the cmdlet once with "-MemberAccess r,rx" and once with no rights at all, check that each call returns false, and check that the ACL is unchanged afterwards.